The game UI root script does not compile against the current project. It refers to the mission status enum and the stage-mode enum by names that no longer match how those types are declared. It also carries a leftover alias for the prefab-type enum. A compiling UI root is needed so that mission status labels and the stage counter display again. As a small convenience, callers that show a UI effect anchored to a screen side should be able to leave the side out and get the centre.

At the moment the mission-label refresh compares each `missionOther` entry's `enum_finshed_type` against `Dradevan2.MissionOther_Node_33.Enum_Finshed_Type`. `DrawStages` tests `ConstValue.attrStageMode` against `Enum_StageMode.经典模式`. These qualifications no longer resolve. The node type is probably reachable without the `Dradevan2` prefix now, and the stage-mode member is probably called `普通关卡`. I'll qualify the node type as plain `MissionOther_Node_33` and compare against `普通关卡`. I still need to confirm that `普通关卡` has the same meaning as the old classic mode. Only in that mode should the stage number be written into `label_Stage` and `objnum_Stages` be switched on.

The `Enum_PrefabType = dradevan.Enum_PrefabType` alias also goes. Other scripts that load prefabs, such as `Role3D` and `BaoXiangModel_CS`, use `Enum_PrefabType` with no alias, so the alias is probably redundant or points at something that no longer exists there. Keeping it risks an ambiguity or unresolved-type error. I'd rather rely on the same resolution the rest of the code uses than add another alias.

For `ShowUIEffect_WithAnchor` I'm giving `eSide` a default of `UIAnchor.Side.Center` rather than adding an overload. This keeps the switch in one place, and existing callers that pass a side behave exactly as before.

A test should check three things. The 已完成 status gives type 1 and 失败 gives type 2, with other statuses staying at 3. The stage label appears only in the ordinary stage mode. Calling the anchored effect without a side parents it the same way as passing Center.